On Mono, the grid on the time-attendance employee policy form does not behave as it does on Windows. When I pick a shift or another item in a combo cell, the commit fails with a data error and my choice is lost. A combo cell that I open jumps to the first item, so leaving it without choosing anything overwrites the value. Copying values across rows and changing the Shift column also trigger extra or re-entrant change handling. The form should keep the chosen values and behave the same on both runtimes.

Right now, grd_CellMouseDown and grd_DataError have no Handles clause. Unless something attaches them with AddHandler, which I still need to check, neither one runs. grd_DataError is empty anyway. That does little harm on Windows because combo commits succeed there. Under Mono, the combo cell parses the text it displays instead of taking the item that was picked, so the commit fails. With no usable handler, the error surfaces and the choice never reaches the cell.

My plan is to wire both handlers with Handles. In DataError, I only act when the context includes Commit and grd.EditingControl is a ComboBox. In that case I write the combo's SelectedValue into grd.CurrentCell and call CancelEdit, which closes the edit without trying the failing parse again. I only write the value when it differs, using Equals, so no change event fires when nothing changed. I could have subclassed the combo column or changed the display and value member types. Handling the event is smaller, though, and it only does anything in the failing case, so Windows behaviour stays the same. One edge case needs a look: if no item is selected, SelectedValue is probably Nothing, and that would clear the cell. I should check what the combo reports in that state.

The second Mono quirk is that an opened combo cell starts on its first item rather than on the cell's current value. I'll handle EditingControlShowing and set the control's SelectedValue to grd.CurrentCell.Value. I skip this when the value is DBNull, because there is nothing to select then and assigning DBNull would probably throw or match nothing. With this in place, entering a cell and tabbing away leaves its value as it was.

Mono also raises CellValueChanged when a cell is assigned the value it already holds. The copy routines write to every row: one copies Row1's cells from column 3 onward, and the other copies cellValue down column colIndex. Each unchanged write therefore runs grd_CellValueChanged again, including the Shift branch that rewrites the weekday cells. I'll guard each assignment with Not Equals(current, new). That is cheaper and clearer than a suppress flag around the loops, and it also stays correct when only some rows differ. Equals on boxed values compares their types as well, so an Integer and a Double holding the same number still count as different. That is acceptable here because both sides come from the same column.

In grd_CellValueChanged, the Shift branch calls grd.EndEdit unconditionally. Under Mono, EndEdit raises CellValueChanged again from inside itself, which makes the handler re-enter. I'll call it only while grd.IsCurrentCellDirty. The first pass commits the edit and clears the dirty flag, so the nested call falls through and the code continues to read the cell value. The weekday writes that follow still raise the event only for weekday columns, as the existing comment says. Other forms have the same EndEdit pattern, and the employee setup grid gets the same dirty check.

To test this on Mono, I'll pick a shift in a combo cell and move away: the value should stay with no error shown. Entering a combo cell and leaving without choosing should keep its old value, and a DBNull cell should stay empty. Copy-to-all should raise CellValueChanged only for the rows that actually change. Changing Shift should run its branch once, not recursively. The same steps on Windows should behave exactly as before.